The email designs screen names the service's method enum and error type by their short names, FormMethodForm and Errors. Those short names are probably ambiguous now that more than one service connector's generated types can be in scope, so the screen either fails to compile or may bind to the wrong type. Every request this screen sends, and every error list it reads, should use the Forms Creator service's own types without relying on which imports are in scope. The fetch, output-design and upload requests must keep reaching the service with the method value it expects.

Today the screen keeps one field, ServiceAction, typed as FormMethodForm. It sets that field before each FormsFunctionsAsync call and builds a FormStructureClass whose Method is FetchForm, FetchOutputDesigns or UploadedOutput. GatherTemplateSavingInfo also builds a FetchOutputDesigns request, but sends it with the synchronous FormsFunctions and never touches ServiceAction. GotFormFunctionsComplete switches on ServiceAction to route the single completion event to GotFormStructure, GotFormOutputDesign or UploadedOutputComplete. When a reply comes back with Success false, three handlers read e.Result.Errors into an ObservableCollection(Of Errors) and join the ErrorText values for a message box.

All of that depends on the bare names FormMethodForm and Errors resolving to the Forms Creator service's generated types. Both are generic enough that another connector's proxy probably defines types with the same names. Once both namespaces are imported, or a project-wide import brings a second one in, VB reports an ambiguous name. Worse, it could resolve to an enum with different members or values, and then the request would carry a Method the service doesn't understand. The Main screen and MainView are moving to the FormsCreatorSvc-qualified enum for the same reason, so this screen should follow.

I'm writing out the full FormsCreatorServiceConnector.FormsCreatorSvc prefix at every use rather than changing the imports or adding an alias. Reworking imports could shift what FormStructureClass, FormTemplateStatusSaving and FormsFunctionsCompletedEventArgs resolve to, and this file uses those heavily. An alias would be one more name to keep in sync with the other screens. The explicit prefix is verbose, but it leaves nothing to the import order and can be checked at a glance. The field declaration, each assignment to ServiceAction, each request's Method, each Case label and the three error-list declarations all need the prefix. If I missed one, the Select Case would be comparing values of two different enum types.

The behaviour itself must not move. ServiceAction is still set before each async call, and the dispatch still goes by the last request sent rather than anything in the reply. That means overlapping requests could still be misrouted, and I am not touching that. The synchronous call in GatherTemplateSavingInfo still leaves ServiceAction alone, so a late async completion is still routed by whatever was last set. The Aggregate of error texts keeps its trailing vbCrLf, and an empty list still gives an empty string.

I still need to look at whether FormStructureClass, FormTemplateStatusSaving and FormsFunctionsCompletedEventArgs, which stay unqualified, resolve to the Forms Creator types everywhere this file compiles. Those are probably the next names to clash. It's also worth searching the rest of the project for bare FormMethodForm or Errors references that the Main and MainView edits did not cover.

For tests, the key fact is that a request built here reaches the Forms Creator service with the right method in the SOAP body. That can be checked the way the connector tests do, by capturing the call with a listener and asserting on the body and the FormsCreatorSvc data contract namespace. A second check should drive each completion path and confirm that setting ServiceAction to FetchForm, FetchOutputDesigns or UploadedOutput routes to the matching handler. A Success-false reply should produce the joined error text from the Errors collection.